The ping-pong ball in the burning experiment only smokes, catches fire, burns down and turns to ash while the code that copies the temperature in from another lab object is active. Once that stops, the ball keeps its high temperature but the burn freezes: smoke and flame stay as they were, the burnt amount stops falling and the ash never appears. The effects should follow the ball's own temperature whenever it is checked, so a hot enough ball keeps burning to ash. Both ping-pong ball scripts behave this way and both need the same fix.

Right now the temperature-driven effects sit inside the same enclosing block as the code that sets `labObj.chemContainer.wendu` from `labOjbTemp.chemContainer.wendu`. Inside that block, a temperature above 100 and below 180 turns on `gmeSmokePingPang`, plays `psPingPangSmoke`, activates `gmeFire`, plays `psFire` and pins `psFire.startSize` at 0. A temperature above 180 zeroes the smoke start size, takes `fCmol` down by 0.002 per second while the smoke plays, grows the flame from 0.03 until it passes 0.12, and once `fCmol` drops under 0.015 shrinks the flame at one unit per second. When the flame reaches zero it stops both systems, shows `gmeRanJin` and hides `gmeBodyCube`. It uses `Time.deltaTime`, so it is probably meant to run every frame.

The cause is scoping. The wendu checks only run while the enclosing condition holds. When it does not, for example when the ball is no longer taking temperature from the other object, nothing advances, even though `wendu` still holds a value above 180. The burn is in the middle of its sequence, `fCmol` is partway down, and the ash object never shows. The temperature is state on the ball, so the effects should read it every time this part of the method runs, whether or not it was just copied in.

The smallest correct fix is to close the enclosing block right after the copying code and leave the two wendu branches at the same level as the `return`, just before it. Their bodies do not change. Another option is to repeat the effect logic in an else path of the outer condition. That would create two copies of a fairly intricate state machine in each script and invite drift, so moving the block is better. Because the branches keep reading `labObj.chemContainer.wendu`, they see the freshly copied value whenever copying happens and the last stored value otherwise.

I need to keep the edge cases intact. Exactly 180 still matches neither branch and leaves the effects as they are. At 100 or below nothing is touched. Because the smoking branch now runs more often, a ball that cools back into the 100–180 range after burning has started gets its flame start size reset to 0 on every pass, and `fCmol` stays wherever it was. That behaviour exists already; it just shows up more easily now. After the ash appears with the temperature still above 180, the else path calls `Stop` and `SetActive` again on each pass. That looks harmless for particle systems that are already stopped, but it is worth a glance in the running scene.

The same structure appears in `PingPangQiu_047_1`, which guards the temperature copy and the effects with one block in the same way, so it gets the identical move. Other scenes probably have similar ping-pong or burning scripts with this nesting, and they still need a look.

A test should set the ball's `wendu` above 180 with the copying condition false and step frames. It should check that `fCmol` falls at about 0.002 per second from its start value, that the flame grows and later shrinks, and that `gmeRanJin` ends up active and `gmeBodyCube` inactive. It should also check that a value between 100 and 180 starts the smoke with a zero-size flame, that exactly 180 changes nothing, and that the path where the copy is active still behaves as before.